When an alliance's league number has no league definition, the raid team select screen can fail while setting up the raid attack cap text. The alliance defense edit screen has the same problem. Both screens should show "?" as the cap for such leagues instead of breaking.

In RaidTeamSelectContext, the code asks the AllianceDatabase for the league by leagueNumber and then falls back to "?" when the result is null. A comment there even says a league with no definition shows "?". The fallback probably never runs, though. GetLeague seems to index straight into its league data, so a number below 1 or above the count likely throws instead of returning null. That would stop setup partway through, after the defender banner has been set. I still need to confirm how GetLeague behaves.

I plan to check the range at the call site, 1 through db.LeagueCount inclusive, and pass null otherwise. That keeps the existing "?" path. Changing GetLeague itself could affect other callers that I haven't checked. AllianceDefenseEditScreen makes the same call with the same fallback, so it gets the same guard. A test should cover league 0, LeagueCount + 1, and both boundary values.